Loading a save slot from the main menu does not leave the town in a correct state. The HUD can show the wrong gold and health because it sets itself up before Will has his stats. The DLC is enabled before the town and its time of day exist. The Razer keyboard lights do not follow the player between town and dungeons. Starting a new game after playing another slot in the same session carries the earlier slot's per-slot stats into the new one, while global stats should keep accumulating. Each of these should behave correctly and be covered by tests.

Today `LoadSlot` makes the slot current and loads its stats. It then disables and re-enables the DLC controllers, runs the per-slot inits such as `ItemPriceManager` and `ItemEffectManager`, and only after that loads the town scene additively. Once the town is up it runs `TimeManagerV2.Init`, then `HUDManager.Init`, then `HeroMerchant.Init`. Two things go wrong with this order. The DLC controllers follow the town's managers, the wanderer's mornings follow `TimeManagerV2`, and those managers arrive with the town, so enabling DLC first means they are not there yet. Also, the HUD reads the hero's stats, and those stats are created by the hero's `Init`, so initialising the HUD first shows nothing useful. The DLC test helper currently works around the first problem by creating a `TimeManager` object by hand before loading the slot. That hides the bug instead of reproducing the real scene.

My fix is to load the town first in `LoadSlot`, set `isTownLoadedFromMainmenu` alongside that load, and then do the DLC and the per-slot inits. I also swap the two inits so `HeroMerchant` runs before `HUDManager`. I considered making the HUD lazily pull the hero's stats on first use, but the ordering problem is the real cause. Fixing the order keeps every init simple. The doc comment on `LoadSlot` needs to describe the new order.

For the Razer lights, I add one small helper next to the loading-panel calls. It takes an area name ("Town" or a culture's name) and parses it into the controller's animation registry. A culture without its own entry fails the parse and falls back to the default value, the first entry, Unknown. If there is no controller instance, it does nothing, which also keeps the many tests without a keyboard working. The helper is called after the town loads, both from a slot and from a dungeon, and when a dungeon or an emblem dungeon starts loading. Calling it at those existing points is simpler than adding a new event subscription inside the controller.

The stats leak is in the platform achievements' `LoadStats`. It only loops over the keys of the incoming local stats, so a local stat that the previous slot set and the new slot lacks keeps its old value. I will also loop over keys that already exist locally but are missing from the incoming stats, and reset those to 0. Local stats belong to the loaded slot. Global stats are still loaded second, so keys present in both still end up computed from the global value.

There are knock-on effects in the tests. The test scene needs a way to build what the town scene holds, such as its managers and Will, just as the town loads, and to move those objects into the town scene so they unload with it. For Will that means a hero builder that can skip `Init`, since the slot load calls it. The DLC helper should build the scene managers through this hook instead of creating a time keeper by hand. The wanderer test then has to save its slot in the afternoon. A morning load makes the haggler draw offers from the shop, and the shop comes with a prefab the tests do not ship.

The tests should pin down the following. A new game with a HUD and hero shows "100/100" health and leaves the loading panel open, because the first tutorial scene closes it. Continuing a slot past the tutorial with 250 gold closes the panel and shows "250" and "100/100". A second new game starts its local stat at 0, the first slot keeps its 5, and a global stat keeps its 3. In the dungeon round trip, the keyboard lights the Golem area in the dungeon, then lights Town and turns Golem off on the way back.